Loops that walk over every member of the spectral enums (channel types, spectral ranges, operation behaviours) can visit the same value more than once when an enum declares aliases, meaning several names with one underlying value. That repeats reference copying, integrity checks and compensation evaluation, and can produce duplicate errors or results. Each distinct value should be processed exactly once.

In this file, the reference-copying code and the bypass/compliance check iterate over Enum.GetValues for SpectralMeasurementChannelType, SpectralRange and SpectralOperationBehavior. GetValues returns one entry per declared name, not per distinct value. So if any of these enums has an alias, the loop body runs twice for the same value. Depending on the enum, that means copying or checking references for the same channel or range twice, or evaluating a behaviour twice in the loop that decides ignoreComplianceForBypass. I still need to check which enum declarations actually have aliases. Regardless, the loops shouldn't depend on that never happening. The fix is to cast the result and apply Distinct(). Enum equality goes by underlying value, so aliases collapse into one entry. Distinct keeps first-occurrence order, so the existing skips for Unknown and None still work as before.

The same pattern appears across the spectrometer driver, so I'll apply it everywhere for consistency. ModuleCompensationFlags is a flags enum and needs one more step in those files. Besides aliases, it probably has combined members such as BasicCompensations. Only single-bit values (and None) should count as steps, so there I also filter with the power-of-two test. A test should build an enum with an alias and assert that each value is visited once. It should also confirm that composite flag values no longer show up as separate compensation steps.